The generated database-binding code in our PowerBuilder-on-.NET services is cluttered. Every place that prepares the output-variable array for an embedded SELECT or FETCH wraps each variable in an explicit cast to IPBValue, although these PBString, PBLong and datetime variables are already IPBValue values. This noise appears in long runs of up to 27 lines per statement and makes the binding blocks hard to read and review. I want these seeding assignments to read as plain assignments across the affected services, with no change to what the queries read, bind or return.

Before each embedded SQL call, the code builds an IPBValue array, such as __DBVAR_0, __DBVAR_1, db_values or lv_address, and seeds each slot from a local variable with an explicit (IPBValue) cast. PBSQL.Select or PBSQL.Fetch then fills the array, guided by a PBDataType array. After the call, each slot is read back into its local with a downcast such as (PBString) or (PBLong). In this method that happens for the sr_site_setup and sr_parameters selects, for the 17-column fetch inside the do loop, and for the per-row service_name lookup on sqlca2.

The seeding casts do nothing useful. The locals are declared as PB wrapper types that implement IPBValue, so assigning one to an IPBValue slot is an implicit reference conversion. The explicit cast only repeats what the compiler already knows and makes every block twice as noisy. The read-back casts are different. They narrow from IPBValue to a concrete type and are required, so they stay exactly as they are. I am only removing the upcasts, not touching the downcasts, the type arrays or the statements.

One alternative is to change the helper that seeds these arrays, or to wrap the seed-and-read-back pattern in a shared routine. That would change far more code than the problem needs, and it would move away from a pattern that is repeated consistently across many files. Stripping the redundant casts in place keeps every block shaped as it is now, which makes the change easy to check mechanically. The same edit applies to the other services that use this pattern, such as c__f_rs_get_event_places, c__ws_elrilin_admin and c__nvo_search, and probably to further files with the same generated shape.

The main thing to verify is that every seeded variable really has a static type that converts implicitly to IPBValue. If any local were typed as object or as some unrelated interface, the old cast would have been a runtime check, and dropping it would stop the code compiling rather than change its behaviour silently. The compiler will flag each such case, and I would restore the cast there. The admin service has a comment saying some slots are seeded from PBLong but fetched as DOUBLE, and that the cast at those indexes must stay in line with the type array. That constraint is about the values read back after the fetch. The seeding side only needs the variable to be an IPBValue, so removing the upcast there leaves the comment's concern intact. Still, the read-back casts at those indexes deserve a look so they stay paired with their PBDataType entries.

The reference placed in each slot is the same object with or without the cast, so null-valued variables are passed exactly as before. The slot ordering against the PBDataType arrays is untouched, and so is the choice of transaction, sqlca or sqlca2. Nothing in the runtime path should differ.

Because this is behaviour-preserving, the tests worth having are round-trip checks rather than new cases. A select against sr_parameters should still populate ls_ntype, ls_ltype and ls_atype. The cursor fetch should still fill all 17 locals with the right types, including the Long and DateTime slots. The sqlca2 service-name lookup should still return per-row results without disturbing the open cursor. If the existing coverage passes unchanged and the build compiles cleanly, that confirms the casts were redundant.